On the measurement guide screen, switching from centimetres to inches and back can leave more than one unit switch looking selected. Only the chosen unit should appear selected. This needs test coverage so the bug is caught and does not return.

The existing test opens the size/measure table, waits until the recyclerview's TextViews include "87", and checks that the "Women's clothing" heading and the waistline hint appear. It never touches the CM/IN switches, so nothing checks how their selected state behaves after toggling. The probable cause is that the recyclerview reuses the Button views, and a view reused from one unit keeps its old Selected flag, so IN stays selected after CM is tapped. The adapter binding code still needs a look to confirm this.

I am extending the current test rather than adding a new one, because it already puts the table on screen. I tap "IN" and then "CM" through app.Session.Tap. Then, via app.Session.Invoke, I collect the Text of every Button in the recyclerview whose Selected is true and assert that the result is exactly { "CM" }. An exact array catches both failures: a stale extra selection and a missing one.